The food diary screens load but are empty. The calculator has no food grid, no quick-add entries for water, carbs, fat or protein, no portion picker and no category filters. The food log has no summary line and no meal sections. Popups have no option buttons. Tapping a food cell shows no preview. The built-in foods are never found while the disk holds none. The screens and prefabs should hold what the diary code reads (issue 5), so that logging food works from a fresh install.

Right now DiaryScene has two empty hooks. Prefab is called when a prefab is made for a serialized field, and Scene is called after a scene's builder runs. Neither does anything, so every field the diary code reads stays null or unset. CalculatorWindow has no grid, scroll rect, portion panel or category panel. FoodLogWindow has no summary text, grid, meal headers or fasted message. A FoodButton template has no preview. A Popup has no option labels. The food database does not know where the bundled foods live. The behaviour is already there; the parts it reads are not.

I fill the hooks by branching on the template's type. That keeps each screen's layout in one place, next to the other scene values for the diary, and leaves the window classes alone. Two small helpers carry most of the work. One adds a child GameObject with a single component under an owner. The other adds a Text child with a set string. Each field then gets exactly the component type it is declared as. I use plain children rather than a richer layout because the code only reads these values, and a real visual layout is a separate job.

Order matters in a few places. In the food log grid the first child has to be the create-meal button, followed by Breakfast, Lunch, Snack and Dinner headers in that order. Each header is an Expandable with StartExpanded set, so the sections open expanded. The summary text has to be a format string with four slots, for calories, net carbs, fat and protein, because the log fills it in with values. In the calculator the quick-add cells must come first in the grid. Water gets zero macros. Each quick macro cell counts one unit of its own macro per gram, with a portion size of 1. The grid must also be the scroll rect's content, and the scroll rect gets a ScrollRectEnsureVisible so a selected cell can be brought into view. The category filters set m_filter to the value the filtering compares against. The "custom" filter is labelled "My Foods" for the user, but its filter value stays "custom".

Each cell's preview panel has to start inactive, so it stays closed until the cell is tapped. The same preview setup serves the quick cells built here and any FoodButton prefab made later, which keeps them consistent. The popup branch only runs when OptionButton1 is still null. A popup that already has its options then keeps them, and I do not add a second set. Each option label sits on its own Button, because Setup probably shows or hides the whole button and not only the text. That still needs a look.

For the scene hook, build index 0 is where the food database lives. Setting its DefaultResourcesFolder to "Foods" points it at the built-in foods bundled under Resources/Foods, which it reads while the disk holds none. I assume FoodDatabase.Instance already exists after the builder for that scene has run. That is worth confirming.

A test should check these points. After scene 0, the database folder is "Foods". A calculator template gets a grid under a scroll rect whose content is that grid, with four quick cells first, carrying the ids quickwater, quickcarbs, quickfat and quickprotein and the macros above. Every preview panel starts inactive. There are nine filter buttons with the expected m_filter values. The food log grid's children are in the order described, with all headers expanded. Running Prefab twice on one popup leaves a single set of option buttons.